The goodie slot arrays start out with every entry at -1. That is the same value a custom goodie uses as its id, so a fresh session can't tell an empty slot from one holding a custom value. Empty slots should look the same at startup as they do after a goodie is removed.

GoodieSlotId and GoodieSlotValue are initialised to ten entries of -1. Going by how the slots are handled elsewhere, RemoveGoodie probably marks a cleared slot with -2, and -1 is the id a custom-value goodie carries. That means a never-used slot and a slot holding a custom goodie look the same at startup. It stays true for every slot that has not been removed. I'll switch the initial fill to -2 in both arrays and add a short comment saying what -2 and -1 mean. I'm leaving the meaning of -1 alone because custom goodies already depend on it.

I still need to check every reader of these arrays, such as the GoodieSum calculation, slot lookups and any code that picks the first free slot. Any of them that tests for -1 as "empty" would break with this change. A test should assert that a fresh state has all ten slots at -2, that adding a custom goodie stores -1, and that removing it goes back to -2.